Deleting a slice from a wrapped List<RecurringInterTransactionResponse> removes the wrong items. With a step of -1 it removes items after the start index instead of the run ending at it, and with steps greater than 1 it skips too far. Also, a search with a negative end still covers the last item. Both should follow the usual slice rules, so callers get the results they expect.

In the delete-slice handler, a step of -1 calls RemoveRange(start, length). That removes the run that begins at start and goes forward, but a reversed slice walks backward from start, so the run should end at start: RemoveRange(start - length + 1, length). For other steps, the loop advances ix by step after every RemoveAt. Each removal shifts later items down by one, so with a positive step the next target is really step - 1 further on. A step of 1 then removes at the same index again, which is right. With a negative step, earlier items do not shift when a later one is removed, so ix += step stays correct there. I am changing only the increment, rather than collecting indexes and removing them in descending order, to keep the loop as it is.

In the index search, a negative end gets Count + 1 added. That turns -1 into Count and includes the last item. It should add only Count, so -1 means stopping before the last item. The existing clamp to Count stays. Tests should cover deleting with steps 1, 2, -1 and -2, and a search with end -1 that must not find a match placed in the last position.